The pulse statistics view scales wrongly in two ways. After the user looks at the FFT and then goes back to the Trend plot, vertical Autoscale fits the graph to the spectrum left over from the FFT, which is in watts, and not to the trend. For -10 dBm pulses the top of the graph should sit at -10. The FFT's horizontal axis is also labelled in seconds and shown in nanoseconds, when it is a frequency axis and should read in hertz.

In the statistics parameters, the Results setter gives the same pair of results, Trace first and TraceFft second, to all three vertical cell sets: m_powerVerticalCells, m_nonPowerVerticalCells and m_fftVerticalCells. The comment says each set scales from whichever one it needs. That does not hold for the trend cells. When the plot goes back to Trend, TraceFft still holds the spectrum kept from the earlier FFT. Autoscale on the power cells then probably takes that spectrum into account, and the top of the graph lands at the spectrum's level instead of the trend's. I could teach the trend cells to skip the second entry, but the simpler fix is to give the power and non-power cells only Trace. Then there is nothing stale for them to pick up. The FFT cells keep the pair and scale from the spectrum.

The FFT horizontal cells are built with UnitsType.s, over a range of 1 to 120e6, and display with MetricPrefix.n. That axis is frequency. I'll switch both the construction and the display attributes to UnitsType.Hz, show it in MetricPrefix.k with three significant digits, and leave the range alone. The Scale tab binds the horizontal entries only once, so it also needs to rebind them whenever the plot type changes. A test should run -10 dBm pulses through the FFT, switch back to Trend, turn on vertical autoscale, and check that TopOfGraph is -10.